The managed wrappers, IntCurvesFace_ShapeIntersector among them, expose raw native pointers publicly. These are the constructors that borrow a `ref` or take a pointer, and the `NativeInstance` property. That leaks unsafe interop details into the library's public API. Consumers should only be able to use the managed surface, so pointers cannot be misused or outlived.

Today IntCurvesFace_ShapeIntersector has two public unsafe constructors. One borrows a native object by `ref` and never deletes it. The other takes a pointer and owns and deletes it. It also has a public `NativeInstance` getter that returns the raw pointer. Any outside caller can therefore pass in a dangling pointer, or hold onto one past disposal. Lifetime and ownership rules are left to callers who can't see them. The wrappers inside the assembly still need these entry points to build each other and to pass pointers into native calls. So I'll make them `internal` rather than deleting them. Moving them onto the base class alone wouldn't fix the leak.

I'm doing the same pass across the other wrappers: Bnd_Box, TopoDS_Shape, Quantity_Color and the rest. Where a public subclass has to keep deriving from a wrapper, it may need a `protected` parameterless constructor, as TopoDS_Builder does. Any test or tool assembly that touches `NativeInstance` probably needs `InternalsVisibleTo` or a rewrite, and that still needs a look. A test should reflect over the public types and assert that no public or protected member exposes a pointer type.